Many of the mission descriptor classes still carry numbered placeholder names such as DescribedMission03, DescribedMission16 and DescribedMission22. The visitors, the visitor base and the factory code that builds and wraps descriptors all refer to these opaque names. That makes it hard to tell which mission a visit overload handles, for example which icon or translation key goes with which objective. The numbered descriptors should get names that say what each mission is, matching the ones that already have real names, like CollectShieldDescriptor and DashDescriptor. Icons and texts should stay exactly as they are.

The icon visitor extends MissionDescriptorVisitorBase and has one visit overload per descriptor type. Some of those types already have meaningful names: CollectShieldDescriptor, CollectCoinDescriptor, DashDescriptor, CashShieldDescriptor, AvoidCoinsDescriptor, ControlledDeathDescriptor, BuyItemDescriptor and BuyHeroDescriptor. The rest are DescribedMission01 through DescribedMission24 with gaps. To learn what each one means, I have to look at what it returns. DescribedMission03 gives DIST_ICON and the "distance" translation. DescribedMission16 switches on objectToDodge. DescribedMission21 is built in MissionDescription with a HeroType for the KNIGHT, WIZARD and ARCHER bundles. DescribedMission22, 23 and 24 are wrappers that pass the call to their inner missionDescriptor.

I rename each numbered type after the behaviour it already has in the code. DescribedMission01, whose text visit returns an empty string, becomes DummyDescriptor. The others map as follows:
- 03 → RunDistanceDescriptor
- 05 → TouchObjectDescriptor
- 06 → SurviveDragonDescriptor
- 07 → GiftItemsDescriptor
- 09 → HoverWithArcherDescriptor
- 10 → FlyWithWizardDescriptor
- 11 → EnterCastleDescriptor
- 13 → PlayLotteryDescriptor
- 14 → KillEnemiesDescriptor
- 16 → BrushPastObstacleDescriptor
- 17 → CompleteDungeonGameDescriptor
- 21 → HeroFilterDescriptor

The three wrappers become SeveralRunsDescriptor, SingleRunDescriptor and MissionScopeDescriptor. These follow how ApplyScopeWrapper picks them: MissionScopeDescriptor is the one that also takes Scope, according to its doc comment. I considered only adding comments next to each overload. But the names also show up at construction sites like new DescribedMission21(...) and in the abstract visitor. A rename fixes all of these places at once, while comments would drift out of date.

This is a rename of types only. The bodies stay the same. Each icon overload returns the same constant, and the BrushPastObstacleDescriptor switch still throws "Unknown : " for an unlisted objectToDodge. The HeroFilterDescriptor switch on heroType keeps its branches. The three wrappers still return missionDescription.missionDescriptor.accept(this, null). Field names such as objectToDodge and heroType stay as they are. The text visitor reads its field as objectToDoge and calls getObjectToDoge with that spelling. Fixing that typo is out of scope here, so I leave those names alone.

Everything that names these types has to move together, or the build breaks:
- the descriptor class declarations and their accept methods
- the MissionDescriptorVisitor interface
- MissionDescriptorVisitorBase, whose default overloads return default(R)
- MissionTextVisitor
- the icon visitor
- MissionDescription, both where it constructs HeroFilterDescriptor and in ApplyScopeWrapper, including the doc comment that names the scope-taking wrapper

Other visitors or tests elsewhere probably construct or visit these types too, and I still need to search the whole project for any remaining DescribedMission references. Some code may look up type names by string, through reflection or serialization. If so, that code needs a look as well, because the compiler won't catch it.

Each wrapper's accept must still dispatch to its own overload, and overload resolution has to stay unambiguous. That holds as long as every old type maps to exactly one new name and no two collapse together.

A test should build each renamed descriptor and check three things. The icon visitor must return the same constant as before, for example DIST_ICON for a run-distance mission and DRAGON_ICON for survive-dragon. A scope wrapper around a known descriptor must return the inner mission's icon. An unknown objectToDodge must still throw. A matching check on the text visitor should confirm the translation keys are unchanged.